The plot manager panel wires its event handlers to methods named G29, B29 and H29, and it reads the plot pane's selection state through an internal method called L27. None of these names says what it does, so anyone reading the constructor, the Dispose path or the SelectionStatus override has to chase each one to learn what it handles. I'd like these handlers to have descriptive names that follow the control_Event convention the class already uses elsewhere. The selection status should be read through the pane's public property. Behaviour must not change.

In the constructor, plotList already uses PlotList_AfterLabelEdit, PlotList_SelectedIndexChanged and PlotList_KeyPress, but ItemCheck goes to G29 and KeyDown goes to B29. WindowEvents.WindowActivated is subscribed to H29 and unsubscribed from H29 in Dispose. The doc comments on these methods make their jobs clear. G29 toggles plot visibility from the check box. B29 handles F2 for rename and Delete for removal. H29 follows the active plot group. So I'm renaming them PlotList_ItemCheck, PlotList_KeyDown and WindowEvents_WindowActivated, in both the file where they're declared and every place they're wired up.

The subscribe and unsubscribe for WindowActivated must both name the same method. If only one is renamed, the build fails. If they end up pointing at different methods, the -= silently does nothing and the disposed panel stays subscribed. I'll rename the method everywhere it's used, not just at the call sites I'm looking at, so nothing is left dangling.

For SelectionStatus, the pane's L27() just returns SelectionStatusMgr, and so does its public SelectionStatus property. I'll read plotPane.SelectionStatus directly and delete L27 instead of renaming it, since a second accessor that returns the same value adds nothing. I still need to search for any other callers of L27 before I remove it. The fallback to SelectionStatus.B31 when plotPane is null stays as it is.

The check here is mostly that the project compiles. A smoke test should confirm that check boxes still toggle visibility, that F2 and Delete still work, and that activating another window still updates the list.